The CompteurPassage form's designer code no longer builds against the current AvTextBox and Listes libraries. The search field avRechFile1 points at an AvRechFile.table entry that those libraries no longer expose. The two capteur list columns use ColumnCasing values that are also gone. Until the designer is brought in line with the enum members that exist today, the form cannot be compiled or opened in the designer. Afterwards the search field should still look up stores, and the two columns should display and edit their values as before.

The designer-generated InitializeComponent sets avRechFile1.TableToUse to AvTextBox.AvRechFile.table.Magasins. It sets bColumnHeader1.FormatChamp to Listes.ColumnCasing.Tlibl and bColumnHeader2.FormatChamp to Listes.ColumnCasing.Liste. The enums in those companion libraries have probably been renamed or trimmed alongside this change. That would leave these three references pointing at members that no longer exist, so the form stops compiling.

I map each reference to the closest current member. For the store lookup, table.Magasin is clearly the same table in singular form. For the columns, bColumnHeader1 is a plain display column, so ColumnCasing.Normal fits. bColumnHeader2 has ColonneEdit set to true and used Liste, which probably means it edits through a procedure or value list. ProcString looks like the nearest member, but I still need to check its behaviour in Listes. I considered keeping the old names as aliases in the enums. I prefer to edit the designer code directly, because that keeps a single name per value, and the designer would serialize the new name anyway.

Other forms probably reference the same old members, so I should search the solution for Magasins, Tlibl and Liste and update them too. For testing, the form should compile and open in the designer. The lookup should still return stores. The first column should render text unchanged. The second column should still open its editor and save the chosen value correctly in browseCapteur1.